Merging two tickets on a service desk also marks as merged any ticket in another partition that has the same reference number. Those unrelated tickets get their merged and mergedResult flags overwritten, so a tenant's own tickets can change state because of a merge done somewhere else. A merge should only touch the two tickets being merged in the current partition. It also needs a test, because the current merge tests only cover a single partition.

The merge handler reads refA and refB from dtIncidents, picks the chosen one from ref_combobox, and then runs two updates on kasadmin.SDIncident that set merged = 1, with mergedResult 1 for the chosen ticket and 0 for the other. Both updates filter only on REF = @IncidentRef. Reference numbers are unique only within a partition, so a ticket in another partition with the same REF gets flagged as well. The fix is to add partitionID = @PartitionID to both WHERE clauses and to pass the handler's PartitionID as a decimal parameter on each DataManager, matching how the rest of the handler probably scopes its queries. Looking the rows up by id would be an alternative, but dtIncidents is only read here for REF, and keeping the REF filter plus a partition condition is the smallest change.

The test builds a desk with two tickets in partition 1. It then creates a second partition through Jobs.NewPartition and adds a desk and a ticket there with the same REF as the unchosen ticket, using the DataLayerTests helpers. It runs rIncidentMerge with both partition-1 tickets marked and the first one chosen. It asserts that the partition-1 ticket has merged = 1 and that the other-partition row, queried directly by id, still has merged = 0. The existing merge test keeps covering the merged/closed behaviour within one partition. I also need to update the header comment of the test file to list this new rule.